When the interstitial ad comes due but the ad provider has no ad ready, the game should not sit in the ad state forever. It should return to the pre-game screen after a short wait so the player can keep playing.

The shop test already covers the case where an ad is ready. After the set number of rounds the game enters InterstitialAdState, and clicking the ad returns it to PreGame. Nothing covers the case where AdProvider.isAdReady is false. In that case the player probably has nothing to click, so the ad state needs its own way out. I want that to be a timeout in the ad system rather than skipping the state entirely. That keeps the round counting and state flow the same whether or not an ad loads. The test can then drive it deterministically with Engine.run over the timeout.

The test should clear the ready flag and play the default number of rounds. It should assert that the game enters InterstitialAdState, run the engine for the timeout, and assert that the game is back in PreGame. Only then does it go on to the coin-doubler purchase.

I am also reworking the carousels. forcedUpdateCenterMostCardEvent is currently only assigned inside addCards. I'm pointing it at a static redraw from the start, with redraw made private. That way the event is not null before the cards exist, which the purchase path may well fire. That still needs a check.